Every test class in the Tests project carries its own copy of the same small helpers: running SQL through the program's DataLib connection, and reaching a form's private fields and handlers by reflection. The copies have already drifted, for example in which binding flags Field uses, and some tests borrow another class's helper. I want one shared set that all test classes use, so they behave alike and a fix is made once.

In the lib_pr picker tests, the class defines private static Sql, Call and Field. Sql opens a connection from DataLib.Method.StartConnection and runs ExecuteNonQuery. Call invokes a non-public instance method by reflection. Field reads a field with NonPublic, Public and Instance flags. The sales tests have the same helpers plus Query. The GenConfig tests have Scalar, and their Field leaves out Public. StartTests has an internal Field that the menu tests call as StartTests.Field. So one helper name can act differently from class to class.

I am moving these into two static classes in the Tests namespace. Db gets Sql, Scalar and Query. Ui gets Field and Call. Field uses the broader flag set, which also covers the classes that left out Public. Each test file that kept local copies pulls them in with using static Tests.Db and Tests.Ui, so the call sites stay the same. Files that call through StartTests or use inline reflection switch to Ui.Call and Ui.Field. Then I drop the local copies and any using System.Reflection that nothing needs anymore. One thing to check: StartTests still has its own SQL block, and it needs a look for overlap. The existing tests are the proof here, since they should keep passing with nothing changed but where the helpers live.